Field accessors throughout the IL2CPP bindings compute native field addresses by casting the object pointer to void* and then to byte*. The extra cast is noise that makes these accessors harder to read and review. They should read cleanly, with behaviour unchanged.

In SwordShieldshroom's time property, the getter and setter take the object pointer from Il2CppObjectBaseToPtrNotNull. Each casts it through void* to byte* and adds the offset from il2cpp_field_get_offset. The result is then read or written as a float in place. The same pattern appears in many other classes. Some of those are reference-field setters that pass the address to il2cpp_gc_wbarrier_set_field. Others are plain value fields, int or Vector2, written directly. The intermediate void* cast does nothing, because an nint or IntPtr converts directly to byte* in unsafe C#.

I am dropping only that cast and keeping everything else the same. Offset widening stays as each site has it, whether (nint), (nint)(uint), (int) or no cast at all. The per-access offset lookup stays, and so does the choice between a direct store and the write barrier. Changing any of those would alter behaviour rather than tidy it. The same cleanup is needed across the other generated accessor files. A test should confirm that each property still round-trips its value and that reference setters still go through the barrier.